The rule for turning .NET's Hebrew month number into the program's own 1-to-13 month numbering, where 7 always means Adar or Adar B, is written out separately in the month-name code and again in the calendar round-trip test. Both should use one shared definition, so the test checks the program's real mapping and the two copies cannot drift apart.

In FormDriver, HebrewMonthName reads Hebrew.GetMonth and, in a non-leap year, adds one to any month from 6 upward, so that plain Adar lands on 7 and Nisan on 8, as in a leap year. CalendarRulesTests repeats that same condition inline before comparing against GregToHeb's output. Because the test has its own copy, it checks GregToHeb against a second statement of the rule and not against what the program uses. I'll pull the mapping out into a MonthNumber function in FormDriver. I'll rebuild HebrewMonthName on top of it: in a leap year, month 7 still returns "אדר ב", and the name array is indexed with MonthNumber minus one.

The test then calls MonthNumber(d) directly. Its loop from 2023-09-01 to 2027-10-15 runs through both leap and non-leap years. That keeps both sides of the month-6 shift under test, along with the round trip through HebToGreg.